Every asynchronous HTTP response reader in this class repeats the literal 1024 as the read length, while the buffer it reads into is sized separately inside RequestState. If anyone changes the buffer size in one place, the read calls quietly drift out of sync. A larger read length than the buffer would throw, and a smaller one would waste space. The send, receive, login, get-messages, room-list and generic readers should all take their read length from the buffer's own size definition, so the two cannot disagree.

Right now each response path follows the same pattern. The response callback calls EndGetResponse, opens the response stream, stores it on the RequestState, and calls BeginRead into rs.bufferRead with offset 0 and a hard-coded count of 1024. The matching read callback appends the bytes as ASCII to rs.requestData and issues another BeginRead with the same literal 1024 while read is greater than zero. I count this pattern in six pairs: SendData, ReceiveData, Login, GetMessages, GetRoomList and the generic ReadCallBack. That makes twelve call sites, all carrying the same magic number.

RequestState already declares a BUFFER_SIZE constant of 1024, but it is private. Outside code can't see it, which is probably why every caller copied the number. The buffer is presumably allocated from that constant in the RequestState constructor, so I'll confirm that. The risk is the coupling. If BUFFER_SIZE grows, the reads keep asking for 1024 and under-use the buffer. If it shrinks, BeginRead is asked for more bytes than bufferRead holds and fails with an argument exception. The callers' catch-all handlers would probably swallow that, so the request would just look like it failed.

The smallest fix is to make BUFFER_SIZE public and have every BeginRead refer to RequestState.BUFFER_SIZE. I considered using rs.bufferRead.Length, since it ties the count to the actual array and survives any allocation change. I still prefer the named constant. It says what is meant, it is a compile-time value, and it matches the constant the class already has, so the buffer and the reads come from one definition. If the constructor turns out not to allocate from BUFFER_SIZE, I'll fix that too, so the claim holds.

Exposing a const is harmless here: RequestState is a nested helper, and a const value is baked into callers at compile time. Because everything lives in this one file, it all rebuilds together and nothing goes stale. Behaviour stays identical, because the value stays 1024. The ASCII decode, the append to requestData and the recursion that stops when read reaches zero are untouched.

I need to cover every occurrence, not just most of them. A single leftover literal would bring the drift right back. After editing, I'll search the file for any remaining BeginRead with a numeric count, and for other places where 1024 is used as a buffer length with these streams. I'll also check that nothing else, such as a write path, relies on the same size in a way that ought to use the constant too.

For tests, I want to prove the read loop still puts together complete responses longer than one buffer. A response of several kilobytes should come back intact in requestData through each callback pair. I'd also like a check that BeginRead is always called with a count equal to bufferRead.Length. Changing BUFFER_SIZE temporarily to a small value such as 16 in a test build, and confirming multi-chunk responses still arrive whole, would pin down that the reads really follow the constant.